The view models project does not build because the array solution item view model and the code that creates those items call a native helper that the compiler only accepts in an unsafe context. Make it compile without changing behaviour, and drop the unused namespace imports across the view models.

The CRevArraySolutionItemVM constructor seeds arrayCount from global::Module1.bbrr(arrayLayout.points). It seeds columnDistance directly from the layout. The name bbrr is unclear, but the call probably involves pointer types, so the compiler rejects it outside an unsafe context. createSolutionItems, which builds one item per layout and a count summary, has the same need. I will mark the constructor and createSolutionItems as unsafe rather than wrap each call in an unsafe block. The seeding line stays a single expression, and the whole member is clearly flagged. The project settings must allow unsafe code, and that still needs a look.

Many view model files carry using directives for namespaces they no longer touch, such as Resources, UIData and Ventilation. I am removing those in the same pass so the build is clean. A test should build an item from a known layout and check that columnDistance matches the layout and arrayCount equals what bbrr returns for its points. Later edits to the fields must not be written back to arrayLayout.